The MSSQL migrations for the app-data context do not apply on SQL Server. Several string columns are declared with explicit nvarchar lengths larger than SQL Server allows, so table creation fails. They should create valid tables without lowering the allowed data length.

Right now this migration creates two columns with a column type of "nvarchar(16384)": the FSM state `Name` and the tag `Data`. SQL Server only accepts explicit nvarchar lengths up to a fixed limit well below 16384, and anything larger must be written as nvarchar(max). So the CreateTable call fails, and every migration after it is blocked. The same pattern runs through the sibling MSSQL migrations. Some use nvarchar(66000), and a couple use "tinyint(1)" for bools, which is probably carried over from the MySQL provider and should become "bit".

I'm switching the store type to nvarchar(max) and keeping `maxLength: 16384` and the nullability exactly as they are. Choosing a smaller explicit length would be valid SQL, but it would quietly reject values the model permits. Keeping maxLength preserves the intended limit in EF metadata. I still need to check the model snapshot and designer files for the same types. A test should apply the full migration chain to an empty SQL Server database and confirm it succeeds.